Reading the save state fails when the file does not exist yet. If the score collector starts before the emulator has written its state file, reading should keep waiting until a complete file appears instead of throwing. The same applies if the file shrinks mid-read.

The reading loop builds a FileInfo for filePath and checks whether its Length equals 274047. Only a file of that size is loaded into a MemoryStream and parsed. The problem is that FileInfo.Length throws FileNotFoundException when the file is missing. Because the check sits outside the try block, that exception escapes the loop rather than being treated as "not ready". I could move the size check inside the existing IOException catch. Guarding with saveStateFile.Exists is clearer, though, and matches the intent that a missing file is simply another not-ready state. I also want to update the comment to say so.

There is a second race. The file can be rewritten shorter after the size check but before the read. The read inside the try probably then raises an ArgumentException, which the IOException catch does not cover. I want to catch that too, so the loop retries instead of crashing. A test should start ReadFileIntoMemory on a path that does not exist, write valid data shortly after, and assert that the read completes within a bounded wait and that VerifyFile returns true.